The settings/user-data helpers and a few related spots carry misspelled or meaningless identifiers. Examples are the network call ChangeUseInfo, the public SetUserStart (it sets stars, not a start), locals named Count and Count2, and a SetEquipPlayer parameter called type that actually holds a player id. Other files have the same kind of noise in names like procudeChangeScene, enemydCfg and vv. Callers find these names misleading and hard to search for. The wanted outcome is correctly spelled, descriptive names throughout, with behaviour left exactly as it is. Anyone calling the star setter or the user-info sync needs the corrected names: SetUserStar and ChangeUserInfo.

In the level-stars code the stored list comes from String2IntList. Its size is kept in a local called Count. The loop bound, which is the larger of that size and the requested level, is called Count2. Neither name says what it holds, and Count shadows the usual property name. I want storedCount and newCount, so the padding logic in the comment ("3,2" with level 4 and star 1 becomes "3,2,0,1") reads directly off the variables. The conditions stay as they are: the ternary on storedCount > level, the loop i < newCount, and the i < storedCount branch.

The public names matter more. SetUserStart overwrites the UserStar setting, so it should be SetUserStar. ChangeUseInfo is a typo for ChangeUserInfo. It is declared in the network helper with the optional userStar, nickName and headId parameters. This file calls it from four places: adding stars, setting stars, the nickname setter and the head-id setter. The declaration and every call site have to be renamed together, or the build breaks. I could leave an obsolete forwarding alias for the old names. But these are internal game helpers, so I'd rather rename them outright and let the compiler point out every caller, including callers in files I haven't opened. Any other callers of SetUserStart or ChangeUseInfo probably exist elsewhere and still need a look.

SetEquipPlayer's parameter is named type, but it stores the value under PlayerEquip, and the getter defaults that value to 1. It is a player id, so I'll name it playerId. Only the parameter name changes. C# callers that pass the argument by name would break, so I should check for any.

I'm making the same kind of cleanup in other files: procudeChangeScene becomes currentProcedure, enemydCfg becomes enemyCfg (including the capture inside the spawn callback), and vv and v in the IP lookup become unicastAddresses and addressInfo. None of these touch logic. There is no behaviour to pin down in a new test. The check is that the project compiles, and that existing level-star padding and user-info sync still behave the same, for example the "3,2,0,1" case from the comment.